The board ignores the mouse: pressing, dragging and releasing on it does nothing, so checkers can't be dragged and dropped, and the doubling cube's rocking animation never updates. The board should handle its own pointer input and cube animation, so that a game against a bot can be played through the window alone, including under headless input in tests.

BoardControl already has the gesture machinery: the captured pointer, hovered and pressed board-action state, queued taps, a pending drop, and the Pressed, Moved, Released and RefreshCubeRock methods. But the control probably has no constructor that subscribes them. Pointer events reach the control and go nowhere, and cubeRockTimer can tick without redrawing. Every host would have to remember to wire them, and apparently none does. I'll add a parameterless constructor that attaches Pressed, Moved and Released to PointerPressed, PointerMoved and PointerReleased, and RefreshCubeRock to cubeRockTimer.Tick. Doing it once inside the control keeps the behaviour with the control itself. The handlers belong to the board and live as long as it does, so no unsubscription is needed. Starting and stopping the timer stays where it is; this only connects the tick.

A test should drive a real game through headless mouse input against a seeded bot. It should pin down three things. A backward drag leaves the points untouched and undo unavailable. A legal drag plays the move, reduces the remaining dice and enables undo. Continue stays unavailable while moves remain.